Exporting a grid to Excel takes more code than it should. It counts the visible columns in one pass, fills a reused object array by hand with a running index, then refills that array for each row. This is hard to read, and the loop that builds headers can drift out of step with the loop that builds rows. I want the export to produce the same workbook as now, with a title row, a header row of the visible columns and one row per grid row of formatted values, written more simply.

Right now the export method loops over grid.Columns once to count the visible ones and sizes an object array to that count. It fills the array with HeaderText through a counter c, then resets c for every DataGridViewRow and overwrites the same array with each cell's FormattedValue before calling agregaRenglon. Nothing is broken. It is just noisy: the visibility test is written three times and the manual indexing hides a simple idea.

I'll build the list of visible columns once with LINQ, using Cast<DataGridViewColumn>().Where(c => c.Visible).ToList(), and project it for both the header and each row. The header is HeaderText cast to object, and each row is renglon.Cells[c.Index].FormattedValue. For agregaRenglon to take these projections without copying them into arrays, its parameter changes from object[] to IEnumerable<object>. It only does a foreach over the values, so that works. The title call still passes a single-element object[], which is an IEnumerable<object>. I need the System.Linq and System.Collections.Generic usings. The row projection is lazy, but agregaRenglon consumes it right away inside the loop, so capturing renglon is fine.

Column order stays grid.Columns order filtered by Visible, which is what the old counter loops produced. Edge cases: with no visible columns the header and data rows come out as empty Row elements, as they did before. With AllowUserToAddRows on, the new-row placeholder is still iterated like before. A test should export a grid that has a hidden column and check that the header row and data rows list the same visible columns in the same order as before, with identical formatted values.